The salesperson aging report gives wrong figures in two places. In the Logo path, when the automatic-closing option is ticked, the 0–10, 11–20, 21–30, 31–60, 61–90, 91–120, 121-and-over and Total columns count only open debit items. Open credit items, such as payments not yet matched to invoices, are ignored, so customer balances come out too high. In the Netsis path, the customer restriction the user sets is ignored, and every customer for the salesperson is listed. Both outputs should match what the user selected and show net open balances.

In the Logo branch with checkBoxCheckBoxOtokapatmalar checked, each aging column is a correlated subquery on the LG_<company>_<period>_PAYTRANS table. It sums (CASE WHEN SIGN=0 THEN 1 ELSE -1 END) * (TOTAL-PAID) for rows where CANCELLED=0, TOTAL>PAID, CARDREF matches PLA.LOGICALREF, and the DATEDIFF against dtsonislemtarihi falls in the bucket's range. Every one of these subqueries also has (SIGN=0) in its WHERE. That filter means the CASE can never produce -1, so the sign handling does nothing and only the open debit side is counted. Open credits on a customer card never reduce the aged amount, which explains the inflated figures.

The fix for this branch is to drop the (SIGN=0) condition from all eight subqueries: the seven aging buckets and the Total. The rest stays as it is: CANCELLED=0, TOTAL>PAID, the CARDREF link and the bucket bounds (>0 and <11, >10 and <21, and so on up to >120). The CASE expression already gives SIGN=0 rows +1 and other rows -1, so once the filter is gone the buckets hold the net open amount for each age range. I considered splitting each bucket into separate debit and credit subqueries, or adding new credit columns. That doubles the query size and changes the report layout, and the existing CASE expression was clearly written to net the two sides already. Removing the filter is the smallest change that brings the query in line with its own arithmetic. The Total column must change together with the buckets, or the Total will no longer equal the sum of the buckets.

There are edge cases. A bucket can now be negative when a customer's open credits in that age range exceed open debits, and users should expect that. A bucket with no matching rows still returns NULL from SUM, the same as before. The TOTAL>PAID condition still applies to credit rows, so fully applied payments stay out, which is what we want. I should check that nothing downstream, such as grid formatting or colouring, assumes the values are never negative.

In the Netsis branch, the query is built on TBLCASABIT CARI and has two shapes depending on the salesperson mode. One filters on CARI.PLASIYER_KODU LIKE plasiyerkodu. The other filters on CARI_KOD IN a subquery of TBLCAHAR rows with that salesperson code. Neither one applies the customer restriction the user picked. The satcari string is probably already built earlier in this method for the other report paths, so the simplest fix is to append it to both WHERE clauses, after the salesperson condition and before the ORDER BY CARI_ISIM that follows. I still need to check how satcari is built. It has to be empty when there is no restriction and start with AND when there is one, and any column it refers to has to resolve against TBLCASABIT CARI, not against an LG_ table alias. If satcari is written for the Logo schema, I will need a Netsis form of it instead.

A test for the Logo path should use a customer with an open invoice and an open unapplied payment in the same age range. The bucket and the Total should show the difference between them, not the invoice alone. A customer with only open invoices should show the same figures as before. For the Netsis path, running the report with a customer restriction in each salesperson mode should list only the matching customers, and running it with no restriction should give the same list as before.